Loading resource dictionaries or BAML resources from an external assembly file fails. It also builds the wrong pack URI, because the URI always names "Configurator" instead of the assembly that was loaded. Resources from any assembly given by file path should resolve correctly.

When no loaded assembly matches, the code falls back to Assembly.ReflectionOnlyLoad on assemblyPath or assemblyName. ReflectionOnlyLoad expects an assembly display name, not a file path. These values look like paths, so the call fails or looks up the wrong thing. Switching to ReflectionOnlyLoadFrom loads from the file location, which is what the caller probably means. I keep the reflection-only context and do not move to LoadFrom, because the code only reads the ".g.resources" stream and the name. It never needs to execute the assembly.

The second defect is the URI. After loading, assemblyName is reassigned to assembly.GetName().Name, but the builder then appends the literal "Configurator". Every pack URI therefore points at this project's own component, whatever the target assembly is. Appending assemblyName fixes that, and the TrimStart('/') handling stays as it is. A test should load a resource from a separate assembly by path and check that the URI begins with "/ThatAssembly;component/".